In the compression helper, the local names are hard to read. The Inflater in Uncompress is called "insulate", and the byte counts returned by Deflate and Inflate are just "num". I want these renamed to say what they hold, matching the clearer naming being applied across the updater code. Behaviour must not change.

The class compresses through a Deflater loop and uncompresses through an Inflater loop. Each loop fills a 1024-byte buffer and writes the returned length into a MemoryStream until IsFinished is true. The Inflater local is named "insulate", which reads like a typo and hides its purpose. Both loops store the byte count in "num". I'll rename the variable to "inflater" and the count to "count" in both methods. "count" matches the parameter name of MemoryStream.Write, so the call reads naturally. The other updater files are getting the same treatment: arg1/arg2, obj, str2, binding2 and similar names are becoming descriptive.

This is a local rename only. Method signatures, buffer size, loop conditions and the returned arrays all stay the same, so no callers need to change. The only risk is missing an occurrence of "insulate" or "num", and that would fail to compile. A round-trip test that compresses and then uncompresses a byte array and gets the same bytes back covers the behaviour that must not change.